The protocol dropdown offers "Sample" instead of the real protocol name "Scope". Each zone's "allow repeats without cancel" setting also gets lost after reading from the board or loading a saved file. Saved and written configurations should keep both values, and tests should check this.

In the offline test file, the opening-state test checks the baud rate, parity, the Zone1 RIC and the tab order, but it says nothing about the protocol combo. It needs an assertion that comboBox_Protocol_ProtocolSelection shows "Scope" once the designer item is renamed. Choose is the helper that types a path into the open/save dialog and clicks Save or Open. It is private static right now. The board test file now saves the config after a read, then loads it into a fresh form and checks the Zone1 NoRepeatCancel box, so it needs this helper too. Copying the helper there would duplicate code, so I make it internal static and call it as OfflineTests.Choose.

The root cause is in the load routine. It sets the no-repeat-cancel checkbox before the repeat amount. Changing the repeat amount runs update_Form, which probably unticks the box. The fix defers setting the box until after its zone's repeat amount is set. The read path gets a queued update_Form so the form's rules run after the board's replies. The tests should pin the box state surviving both the read and the load, and zones 2–4 staying unticked.